When the database configuration file exists but is unreadable (broken JSON, failed decryption, a missing field), loading it quietly falls back to the local default database. The app then runs against other data without anyone knowing. The failure should be reported instead of swapped for the local default.

Today ConfiguracaoBancoDados.CarregarConfiguracao catches every exception raised while reading, parsing or decrypting the file, and also a missing field. In the catch it sets _configuracaoAtual to CriarConfiguracaoPadrao(). The broken file stays on disk, so the same silent fallback happens on every load. The default points to the local database, which holds other data, so a user whose server configuration got damaged ends up working on the wrong database. My plan is to rethrow from that catch and leave the fallback out. Callers then see the failure and can tell the user. The case of a missing file probably still takes its own path to the default, but I still need to check that. I also need to look at how callers react to the exception.

The test writes a truncated JSON, "{ \"TipoBanco\": ", to CaminhoConfiguracao, creating the directory if needed. It asserts that CarregarConfiguracao throws, and it deletes the file in a finally block so the other DadosTests are not affected. I use ThrowsAny because the exact exception type depends on the parser.